Once the view has been dragged in the hall, touch-ups on building or decorate items stop reaching them. A decorate item needs a touch-up to be chosen in edit mode, so after any drag, even one outside edit mode, it cannot be selected until the player taps an entity. Only the touch-up that ends a drag should be ignored, and the next touch-up on an item should get through.

Right now `StartDrag` sets `isRrag` to true before any edit-mode check, and the only place that clears it is the click path, after a tap that hits an entity. `OnTouchUp` returns false whenever `isRrag` is set. So after one drag, every later touch-up is swallowed until a click happens to land on an entity. The flag has the right meaning for the touch-up that ends the drag. The trouble is that nothing resets it afterwards.

I'll have `OnTouchUp` read the flag into a local and clear it straight away, before the null-pick and item lookups. That way the flag is reset even when the touch-up hits nothing or hits a non-item, and the next touch always starts clean. I clear it at the point where the gesture ends, not in some touch-start handler, because this class keeps the drag state for that gesture sequence itself. The local then decides whether this particular touch-up is skipped. The clear in the click path can stay, and the comments there and in `StartDrag` need rewording.

A test should start a drag on an item and check three things: the first `OnTouchUp` returns false, the second returns true, and the item records exactly one touch-up.